Several places in the codebase use cryptic abbreviated local variable names, such as `ecs`, `dcvh`, `okng`, `vinpro` and `dfg`, that say nothing about what they hold. This slows down anyone reading or reviewing the code. Give them descriptive names. Behaviour must stay exactly the same.

In the change-dispatch routine, each pending flag is copied into a local, the field is reset, and then the matching handler is invoked. The comment explains that this order keeps a change raised inside a handler for the next pass. The locals holding the editor-settings and home-view-point flags are named `ecs` and `dcvh`. A reader has to trace them back to `_editorSettingsChanged` and `_documentsCacheHomeViewPointChanged` to know what they mean. I'll rename them `editorSettingsChanged` and `homeViewPointChanged`, matching the field and the `OnHomeViewPointChanged` event they guard. `vscs` keeps its current name in this pass.

This is a pure rename. The read-then-reset-then-invoke order, the null checks on the events and the `Prj4_HomeViewPoint` argument all stay as they are. The same cleanup applies elsewhere: `okng` becomes `schemaCheck` around `checkSchemaDB`, `vinpro` becomes `existingViewPoint`, and `dfg` becomes `markerGuid`. No new tests are needed. Existing coverage, if any, should still show that a flag set from inside a handler fires on the following pass and is not lost.